The directory-key check uses a one-letter local, `n`, for the normalized path. That makes the comparisons against the clothing and hair folders harder to read. The local should get a descriptive name. Behavior must stay identical: the same four directories are accepted, case-insensitively, and the same key is produced.

Right now the method turns backslashes in `dir` into forward slashes and trims leading and trailing slashes. It then compares the result, ignoring case, against Custom/Clothing/Female, Custom/Clothing/Male, Custom/Hair/Female and Custom/Hair/Male. On a match it assigns that value to `key` and returns true; otherwise it returns false. The only trouble is that the local is called `n`, which says nothing about what it holds. I'm doing a readability pass across the code, which also drops fully qualified System type names and renames a misleading `count` to `worstIndex`. In that spirit I'm renaming `n` to `normalized`.

This is purely a rename, so nothing should change: not the earlier early-return, not the comparison mode, not the trim. Mixed separators, trailing slashes and different casing must still map to the same key. A test should feed variants such as backslashed, slash-wrapped and lowercase forms of each of the four paths. It should assert that the key comes back normalized, and that a sibling folder like Custom/Clothing is rejected.